External localization bundles do not work. When a module entry points at a file outside Resources, the registered parser receives a mangled resource-style path instead of the file's real path, so the file cannot be read. Bundles are also never reused: every time a module's bundles are needed, Resources bundles are loaded again and external files are parsed again. I want an external bundle to be parsed from the path that was configured, once per load. Its words should then be available through the manager, and switching locales should add and remove that locale's words cleanly.

Today, when the module manager gathers bundles for a module, it checks `localizationBundleMap` for a cached bundle. Nothing ever writes to that map, so every call loads or parses again. For entries with `LocalizationBundleMode.External`, it takes `entry.LocalizationBundleResourcePath` as the path. It null-checks that path, but it computes the extension from `LocalizationBundlePath` before the check. It then passes the resource path to `parser.Parse`. `LocalizationBundleResourcePath` cuts everything up to "/Resources/" and strips the extension, so for an ordinary file path the parser gets something that is not a file at all. The fix is to use `LocalizationBundlePath` throughout the external branch. The null-or-empty check should run before the extension is taken from that path. Both the Resources branch and the external branch should store their result in `localizationBundleMap`, so later requests reuse it.

I am keeping the existing map as the cache rather than adding a separate one. The lookup already consults it, and it is keyed by `LocalizationBundleEntry`, which is the right identity here. I still need to check whether unloading a module clears its entries from the map. If it does not, a reloaded locale would get stale bundles, which is acceptable for now but worth knowing. While I am in this area I also want to fix a few nearby problems. The resource-path conversion uses `Replace` with the extension, which would strip that text anywhere in the path, so it should become `Path.ChangeExtension` with null. The parameterless `UnloadLocalizationModules` should use `localeUI`. In `LocalizedField.InitializeHierarchy`, the element index resets for every element, and the path prefix repeats the field name.

For the test, the `Manager` helper needs an optional `ILocalizationBundleParser` that is bound into the container only when given, so the existing tests are unaffected. I will write a small parser for "txt" files with type `string` that records each path it receives and builds a `WordBundle` from the file's lines. The test writes a words file plus a "de" Glocale and a module JSON whose entry uses mode 1 and the absolute file path. It writes the path with `JsonConvert.ToString` so that backslashes on Windows are escaped correctly.

The test should pin down several things. Getting "de-word" for "de" should return the value the Words manager produces. Switching to "fr" under AutoCascade should record "add de", "remove de", "add fr". The parser should have been called exactly once, with the exact file path. That single call is the key assertion: removing "de" probably fetches the module's bundles again, and without the cache it would parse the file a second time.